Assigning a non-null value to the dosing output properties (WyjscDozowania and WyjscDozowaniaFast) currently wipes out the wrapper bound in the constructor instead of applying the value. Assignments should update the output mask from the given binary pattern and leave the wrapper in place.

Right now both setters return early on null, which the comment says keeps the constructor-bound wrapper. Any non-null assignment, though, sets _WyjscDozowania or _WyjscDozowaniaFast to null. That drops the wrapper the comment is trying to protect and ignores the value that was passed. Later reads probably get null or fail. What the setter should actually do is store the requested output state. So I parse value.ToString() as a base-2 string with System.Convert.ToInt32(..., 2) and write the result into maskaWyjscDozowania and maskaWyjscDozowaniaSzybkiego. I'm assuming the wrapper reads those masks, which I still need to confirm.

There is an edge case. If ToString() returns something that isn't a binary string, Convert throws FormatException, and a value too large for Int32 throws OverflowException. I should check what ScaleOutputs.ToString() returns. Tests should cover a null assignment leaving the wrapper untouched, a round trip of a known bit pattern, and the wrapper staying non-null after a set.